Several methods in the business layer use local variable and parameter names that are misspelled or cryptic. Examples are `Deatbase` for the database handle, `comeform` for the come-from filter in `GetList`, and `rocdes` for a list of product R-codes. Sibling classes have the same problem with names like `Wdatabase`, `logIsPalte` and `zdycx`. These names slow down anyone reading or reviewing the transaction and query code, and they invite copy-paste of the typos. I'd like them replaced with clear, correctly spelled English names. Behaviour must stay exactly as it is, and nothing else may change.

In this file, the upsert method for `TRC_Product_RCode` and the method that links products to a production line both take `base.Database` into a local called `Deatbase`. They begin a transaction on it and route every Insert, Update, Delete, ExecuteBySql, Commit and Rollback through that name. `GetList` takes a parameter `comeform`, which it passes through `int.Parse` into a `ComeFrom=` filter. Near the end of the file, a query for R-codes of products whose `PhysicDetailType` is `'999'` stores its result in `rocdes` before returning it. None of these names is wrong for the compiler. They are just hard to read: `Deatbase` looks like a misspelling of "database", `comeform` hides the column it feeds, and `rocdes` is a scrambled "rcodes".

The fix is purely a rename. `Deatbase` becomes `database`, `comeform` becomes `comeFrom` to match the `ComeFrom` column it filters on, and `rocdes` becomes `productRCodes` to say what the list holds. I'm choosing `database` rather than something like `db` because sibling classes carry the same kind of typo (`Wdatabase` in the materiel-product linking code). Using one name everywhere means a reader sees the same word for the same handle across the business layer. The same pass covers the other cryptic locals in neighbouring files, such as `logIsPalte` becoming `lastIsPallet` to mirror `PackSpec.LastIsPallet`, and `zdycx` becoming `condition` for the split query fragments.

I'm deliberately not restructuring anything while I'm in here. The SQL strings, the order of operations inside each try block, where Commit and Rollback are called, and what gets logged all stay exactly as they are. A rename that also moves logic would be much harder to review, and the point of this change is that a reviewer can confirm "names only" at a glance. Any behavioural concerns in these methods deserve their own separate change.

The edge case that needs care is the `GetList` parameter, because a parameter name is part of the method's surface in C#. Any caller using a named argument such as `comeform:` would stop compiling, so I need to search the project for those call sites. If this method implements an interface or is overridden somewhere, I should check whether the declared parameter name there should change too for consistency. Controllers or anything binding request values by parameter name also still need a look, though this is probably a plain business-layer call. Every local rename is confined to a single method body, so those carry no outside risk. I also need to make sure no existing local or field named `database` is already in scope where I introduce it.

Beyond this file, the same renames go into the other business classes with similar names, and the project should build cleanly afterwards. I'll also watch that the Chinese comments next to the renamed lines stay intact. They document intent and aren't part of the rename.

For tests, the goal is to pin down that behaviour is unchanged. The R-code upsert should still insert when the lookup has no ID and update the existing row, reusing its ID, when it does. `GetList` should still filter by `ComeFrom` when given a numeric string and skip the filter when it's empty. The product-line linking should still replace the existing links for the line. The materiel-product linking should still return 0 when the first ID is already linked. A full build is the main check that no named-argument caller was missed.